The settlement listing by rack shows the VAT of each charge's invoice as zero, even when the invoice clearly carries tax. The column reads the invoice's tax rows by a tax type that invoicing never writes, so the figure is never found. The listing should show the actual VAT on each charge's invoice. Tests should check the real amount, not only that the column exists. They should also confirm that a rack charge can still be invoiced from the regular (non-historic) charge invoicing screen after the additional invoicing parameters are saved.

Today, when the settlement and detail queries in Liquidaciones and LiquidacionesDetalles are asked for taxes, they add a TotalImpuestos column. It is a subquery over VentasImpuestos. It matches the invoice by type, Letra, CentroEmisor and number, and filters on IdTipoImpuesto equal to TipoImpuesto.Tipos.IVA. The invoicing writes its tax rows under the ResponsableInscripto type, not IVA. So the subquery never matches and the column is always zero. The current rack test hides this because it only checks that the row exists and that the TotalImpuestos column is present.

The fix in the queries is to filter on ResponsableInscripto, the type the invoicing actually writes. Once neither query needs the IVA member, I remove it from the Tipos enum. Any leftover use then fails to compile instead of silently matching nothing. I considered dropping the type filter from the subquery. But that would sum every tax on the invoice, not just the VAT the column is meant to show. Naming the type the invoicing writes keeps the meaning intact. Other places that reference the removed enum member still need a look when I build.

The report test should pin the value itself. I sum VentasImpuestos.Importe for the client's invoices straight from the database, joining Ventas on type, letter (LetraComprobante against Letra) and number. I assert that the sum is positive, so the test can't pass with zero against zero. Then I assert that the client's single row in the report data has exactly that TotalImpuestos.

For the total to be positive, the invoice has to carry tax. In the invoicing screen I set txtTotalGastosNeto210 to 500 after the consult and before generating. That is probably the net-expenses amount at the 21% rate that the screen expects before it generates, and it likely drives the VAT lines. I put it in the shared helper CamaLiquidadaYFacturada, so every caller invoices the same way.

I also want coverage for the regular screen, GenerarFacturasDeCargos, not only the historic one. The helper gets an optional screen name that defaults to GenerarFacturasDeCargosHistoricos. Existing callers keep their behaviour, and its summary mentions the alternative. The new test opens ParametrosAplicacion and clicks tsbGrabar on the tspFacturacion strip. That way the concepts the parameters screen saves are in place. It then settles and invoices a fresh boat through the regular screen. It asserts that exactly one FACT-INV sale exists for that boat's client. The helper already asserts the "FACTURAS se Realiz" message, so a failed generation still surfaces there. Edge cases: the boat name gets a random suffix so reruns don't collide, and the client lookup uses the boat's single client.

The existing period-settlement test in LiquidacionTests is reworked at the same time. It now uses an investor holding two shares, with a mandate signature date and a length surcharge on the boat, instead of inserting category 120. It expects two charges for the client. That is separate from the tax column, but it runs in the same process collection, so I keep both consistent with the shipped category data.